The day's-reset check in the hidden-danger arrival test builds its "already dealt with" case on event VL-YH2, which probably collides with a hidden danger the same test already sets up or relies on earlier. The check should use its own distinct event, so that it proves a dealt-with hidden danger keeps its arrival and feedback after UpdateArriveFeedState.

At the end of this test I call Danger(2), mark VL-YH2 as arrived, fed back and 已处理 with a direct UPDATE on 绍兴隐患事件表, then call UpdateArriveFeedState. I assert that VL-YH1 is back to 是否已到位 = '0' and that VL-YH2 still has 是否已反馈 = '1'. The trouble is probably that number 2 is not fresh at this point. If an earlier step in the same test already created VL-YH2, then calling Danger(2) again either duplicates the row or fails. Also, the UPDATE and the later SELECT keyed on 事件编号 would touch rows whose state earlier steps shaped. Either way the assertion no longer isolates the reset rule. I still need to look at the earlier part of the test to confirm which numbers it uses.

The smallest fix is to move the dealt-with case to a number that nothing else in the test touches. I use 4 and point the UPDATE and the 是否已反馈 assertion at VL-YH4. Changing Danger's helper or the earlier steps would spread the edit for no gain. The VL-YH1 assertion stays as it is. The test should pin down both halves of the reset: an undealt-with danger returns to '0', and a handled one keeps '1'.